In the stage map controller, the methods that spawn stage markers and stage connectors store the freshly instantiated scene objects in local variables named as if they were prefabs. Readers can confuse these locals with the real prefab fields, stageMarkerPrefab and stageMarkerConnectorPrefab, which sit right beside them. The names should show that these are live instances, so the code is easier to follow and less likely to be misused later. Behaviour must not change.

CreateStageMarker calls Instantiate on stageMarkerPrefab and keeps the result in a local called markerPrefab. It then parents that object under stageMarkerHolder, gets its StageMarkerController, configures it, and returns it. AddConnector does the same with stageMarkerConnectorPrefab, using a local called connectorPrefab that it parents under stageMarkerConnectorHolder. In both methods the local is a scene instance, not a prefab asset, yet its name is nearly the same as the field it was cloned from. Someone editing this later could easily write stageMarkerPrefab where they meant the local, or think they are changing the asset when they are changing the instance.

I'll rename the locals to markerObject and connectorObject. That keeps the GameObject type clear and sets them apart from the StageMarkerController and StageMarkerConnector components held in marker and connector. I'll update every use inside each method, including the return statement of CreateStageMarker. The rest of AddConnector still needs a check for any later use of connectorPrefab. Since these are method-local names, nothing outside the methods depends on them, so no other file needs to change. I considered renaming the serialized prefab fields instead, but that could break references already assigned in the inspector, so the locals are the right thing to rename. This is a pure rename with no behaviour change, so no new test is needed. The map should still build its markers and connectors exactly as it does now.